The waveform and history readout code uses bare register numbers for the data-channel select register, the channel length register and the start of the input-register data window. The V1 readout also picks out one channel for the extra 300 ms settle delay by a raw index instead of by its channel name. The same addresses appear in several methods, so a change to the register map must be found and edited by hand in each one, and the V1 and V2 delay rules can drift apart. These reads should use the project's shared definitions, with Modbus traffic and timing unchanged.

Every bulk readout in this class follows the same pattern. It writes the wanted channel to holding register 9010 and reads the sample count from holding register 9011. It then pulls the samples from input registers starting at 6999 + location, in chunks of at most 125. The V1 loop walks every index of CanalettoWaveformData.DATA_CHANNEL_LABELS_V1 and sleeps 300 ms when the index is 106. The V2 history loop sleeps for CanalettoWaveformData.DATA_CHANNELS.CHANNEL_GROUP_LONG. The per-channel method polls register 9012 until it sees 0x0005 or 0x0002. The comments say outright that channel 106 in V1 is meant to be the same channel as CHANNEL_GROUP_LONG in V2. That link exists only in prose.

The problem is duplication of meaning, not wrong behaviour. The three addresses are repeated as literals across these methods. UnitState probably already carries named constants for them: DATA_CHANNEL_ADDR_H, DATA_CHANNEL_LEN_ADDR_H and DATA_START_ADDR_I. I'll refer to those rather than introduce new ones. Before switching, I need to confirm their values are exactly 9010, 9011 and 6999. If any differs, the swap would silently move the reads to other registers. For the V1 delay, I'll compare i against (ushort)CanalettoWaveformData.DATA_CHANNELS.CHANNEL_GROUP_LONG. Then V1 and V2 key off the same enum member, and the comments no longer need to name channel 106. That only preserves behaviour if the enum member's numeric value is 106, so that needs checking too. The loop variable is a ushort, so the enum has to be cast for the comparison.

I could instead add a local constant in this class, or a small helper that does the select, wait and length read. A local constant would just create a second source of truth beside UnitState. A helper is a larger refactor, because the three callers differ in how they wait. V1 sleeps only for the long group, V2 does the same, and the per-channel method polls an acknowledge register. Keeping the loops as they are and naming the numbers is the smallest change that removes the drift risk.

The acknowledge register 9012 stays a literal for now. I don't want to assume a matching name exists without checking. I'll also tidy the two waveform readers that write ushort read_len = (ushort)(125). The constant 125 fits a ushort, so the implicit conversion compiles and the cast is noise. The conditional expressions elsewhere still need their (ushort)(125) arm, because without it the conditional's type would be int, not ushort. I'll leave those alone.

The address arithmetic keeps its outer (ushort) cast. If DATA_START_ADDR_I is declared as int or as ushort, the sum is promoted to int, so the cast is still required. The chunking and the signed conversion of each register stay untouched. For example, 300 samples are still read as 125, 125 and 50, as the comment in the per-channel method describes. I'll reword that comment to refer to the named start address rather than the number.

A test should drive these methods against a fake Modbus port that records every call. It should check that the channel select goes to 9010 and the length read to 9011. It should check that the input reads start at 6999 and advance by the chunk sizes, 125, 125 and 50 for a length of 300. It should also confirm that the 300 ms pause happens for CHANNEL_GROUP_LONG only, in both V1 and V2.